When the first pass of the bank reconciliation report fails, its work is rolled back, but the second pass still runs against whatever rows remain, and the caller is never told. A failure in either pass should reach the caller instead of producing a misleading report.

Right now both transaction blocks in this report DAL catch the exception, roll back, set flag to -1 and carry on. For the first transaction, that means the second pass runs as if nothing happened, even though it relies on the line 3 and line 5 rows the first pass was meant to commit. The result is a report built on partial data, with nothing at the call site to show it. The second transaction swallows its error the same way.

I'll keep the rollback and the flag assignment and rethrow with a bare throw in both catch blocks. That keeps the original stack trace, and the finally blocks still run, so whatever cleanup they do still happens. I could have the second pass check flag before it starts, but that still leaves the caller unaware of the failure. The comment describing the first pass also needs updating to say the error now goes to the caller without the second pass running. Callers should probably be checked for how they handle a thrown exception. A test should force the first pass to fail and assert that the exception propagates and the second pass never runs.